There is no test for the endless dungeon's loop at its last floor. On floor 50, stepping onto the continue circle should open a continue prompt and stop key input. Answering "no" should close it and release the keys. Answering "yes" should send the hero back to floor 1 with the loop count raised by one. A regression test should pin this looping down so it cannot quietly break.

The dungeon tests cover entering, stairs, bags and other things, but nothing walks to the end of the endless dungeon and through the continue prompt. To set this up cheaply, I set m_Progress to 19 and save with SaveClass.DataSave, so the twentieth dungeon button (DungeonMenuButton_019) is offered after a restart. I enter it from the title. Then I put m_nNowFloor at 49 and name the display panel GameDispPanel_0049. Rather than walking the hero onto stairs, I create a C_TRAP_STAIRS trap from m_TrapMaster and fire its TrapEffect on the hero, then confirm with StairsYes. This gets me to floor 50 without playing 49 floors, and I assert that floor number first.

On floor 50 I press RC, which is probably the step onto the continue circle. I check that ContinueMessage is open and that GameButton.m_KeyStopFlg is set. The "no" branch matters as an edge case: after ContinueNo, both the dialog and the key stop must be cleared, or the player would be stuck. Stepping off with LC and back with RC should reopen the prompt. After ContinueYes, the test should pin three things: the floor is 1, m_DungeonLoopCnt is 1, and the panel name is GameDispPanel_0001, so the displayed floor really was rebuilt. Only this test file needs to change.